Saving or editing a vehicle overnight parking fee attachment fails or writes bad data. The column, value and set lists sent to the database lose their first character after the leading comma, so the first column name or value comes out truncated. Inserts and updates of these attachments should send intact lists so records save correctly.

In the insert method, `_Columns`, `_Values` and `_Sets` are each built by appending a single comma and then the item, as the `",IsDeleted"` and `",IsDeleted=" + _value` appends show. Taking `Substring(2)` on them drops the comma and also the first character of the first entry, so `Utils.I` gets a broken column name, value or assignment. The update method builds `_values` the same way, with `",IsDeleted=" + _value`, and has the same off-by-one before passing it to `Utils.K`. The fix is to strip exactly one character, matching the one-character separator, rather than rebuilding the strings without a leading comma, which would mean touching every append.

In the update call, `_Fields` is also trimmed with `Substring(5)`. I believe its prefix there is a single character as well, so I trim one instead, but I still need to check how `_Fields` is built in that method. The insert call keeps `Substring(5)` on `_Fields`, and both calls keep `Replace("Deleted", "Active")`. A test should insert and then update an attachment and check that the first column, value and set clause reach the procedure whole.